Styles in the macOS theme that target parts inside the code-built control templates don't take effect. Examples are a check box's box, a data grid cell's border and content, a checked menu item's row, and an expander header. A style such as a pointer-over or checked state that sets the box's Background or BorderBrush has no visible effect, because the value passed down from the templated control wins. Template parts should behave as they do in a XAML-defined template: they follow the parent's properties by default, and style setters aimed at them through template selectors can override them.

The check box template is assembled in code. It creates a `controlBorder` sized with `SetValue(..., BindingPriority.Template)` and a `contentPresenter` in grid column 2, and wires most of their appearance to the templated parent with `Bind(property, new TemplateBinding(...))`. The box takes its vertical alignment, background, border brush, border thickness and corner radius this way. The presenter takes its margin (from Padding), alignments, content, content template, foreground and visibility the same way. Every fixed value in the method already carries an explicit Template priority. None of the template bindings do. That split is the source of the problem.

A `TemplateBinding` attached through `Bind` without a priority argument probably lands at local-value priority, not at the priority a XAML template gives its template bindings. A local value outranks style setters. So any selector that reaches into the template and sets, for example, `Border.Background` on the check box's box is silently ignored, because the binding from the parent's `Background` beats it. In XAML, template contents are treated as template-priority values, and theme styles are written on that assumption. The code-built templates break it.

My fix is to pass `BindingPriority.Template` on each of these `Bind` calls, so the bindings match the `SetValue` calls around them and the way XAML templates behave. I considered two other routes. One is to rewrite the templates in XAML. That is a far larger change, and these templates were probably built in code for a reason I shouldn't undo here. The other is to drop the template bindings and have styles set the part properties directly. That would lose the plain behaviour where the part simply mirrors the parent's Background or Padding. Adding the priority argument keeps every binding's source and converter exactly as it is and only changes how the value ranks.

A few cases need care. The `IsVisible` binding uses the `ObjectConverters.IsNotNull` converter so the presenter collapses when Content is null. It must keep that converter and only gain the priority, so the "box only" layout still works. The `BoxShadow` binding on the box comes from a `DynamicResourceExtension`, not a `TemplateBinding`. I'm leaving it as it is, though it's worth checking separately whether it should rank the same way. `TextElement.ForegroundProperty` on the presenter is inherited. At template priority it still flows to the text, but a style can now override it.

The same pattern exists in the other code-built templates, so I'm applying the identical change there. The data grid cell's `CellBorder` and content presenter, the checked menu item's `RootPanel`, inner stack panel and content presenter, and the expander's root `DockPanel` and `ExpanderHeader` bindings all need it. Other builders in the `Internal` namespace probably follow the same shape and still need a look, so that no part is left binding at the old priority.

A test should pin down both directions. First, with no style targeting the part, the check box's inner border still shows the parent's Background, BorderBrush, BorderThickness and CornerRadius, and the presenter still shows the parent's Padding as margin and its Content. Second, a style with a `/template/` selector that sets the inner border's Background, or the presenter's Foreground, wins over the parent's value. It should also switch back when the style stops matching, such as on leaving pointer-over. A third check is that setting Content to null still hides the presenter.